The scenes test for the level map checks that the start button appears and that holding on the next marker hides it. It never checks a tap on the marker the avatar already stands on. Such a tap should change nothing: the start button stays visible.

Right now the test in ScenesTests puts the avatar on home and checks that the start button's target scene is "level1". It then goes straight to holding on the next marker, where the button hides and the avatar waits for the release. Nothing covers a tap on the marker the avatar already occupies. That tap could plausibly hide the button or start a pointless move, and the test would not catch it.

I am putting the check between the "level1" assertion and the hold on next, so the later steps still start from a known state. I set Input.mousePosition through cam.camera.WorldToScreenPoint(home.transform.position), the same way the test already aims at the next marker. I press mouse button 1 for one frame and release it for another, so both the press and the release get handled. Then I assert that button.guiTexture.enabled is still true. If the scene code mishandles this tap, it probably needs a fix, and the next-marker steps must still pass afterwards.